The Android fingerprint dialog still reports results with the old outcome names, a user-cancel value and a generic error value. The shared biometrics result type now speaks of a cancelled outcome and a failed outcome, so this dialog no longer lines up with the rest of the app and won't build cleanly. Callers awaiting ShowAsync should get Cancelled when the user or a token backs out, including the default on plain dismissal, and Failed after a recognition error. Separately, disposing the dialog can crash if the fingerprint manager was never set up, and that should not happen.

FingerprintFragment keeps a `_result` field that ShowAsync's task completes with on dismissal. It starts as UserCanceled. OnExternalCancel, which runs when `_cancelationTokenSource.Token` is cancelled, sets it to UserCanceled again and dismisses. NotifyError sets it to Error and leaves the dialog open. The shared BiometricsAuthenticationResult now calls these outcomes Cancelled and Failed, so every reference here has to follow. The meaning stays the same: "the user or caller backed out" and "recognition didn't succeed".

I'm keeping this a straight rename. I could map the old values through a translation layer in this fragment, but that would leave two vocabularies for the same outcomes. A rename keeps the behaviour exactly as it is. The default is still the cancel outcome. External cancel records it before dismissing. Errors record the failure without closing the dialog. The doc comments on the class, on the token registration in ShowAsync, on NotifyError and on CancelButton_Click name these values in prose, so I'm updating them too, or they will describe results that no longer exist.

Dispose currently calls `_fingerprintManager.Dispose()` without a check. If the fragment is disposed before the manager is assigned, it throws a NullReferenceException. That can happen if it is torn down before the authentication setup runs, which is probably in ShowAsync or view creation; I still need to confirm where. A null-conditional call is enough. The base Dispose still runs afterwards.

Other callers that switch on the result, for example the iOS implementation and shared view models, probably use the old names as well and need the same rename. I'll search the solution for UserCanceled and for the Error member on this type. A test should check three things. Dismissing without interaction yields Cancelled. Cancelling the token yields Cancelled and closes the dialog. An error followed by dismissal yields Failed. It should also check that disposing a fragment that was never shown doesn't throw.